The VIP level table parser reads its spreadsheet with a running cursor called `num`. That name says nothing about what the variable holds, which is the current row of the sheet being read. The loop reads a dozen or more fields in order, and it hands the cursor to and from the requirement-parsing helper. With such a vague name it is hard to see which row feeds which field, or to tell whether a new row has been inserted in the right place. Please give the cursor a name that plainly says it is the row index. Parsing behaviour must stay exactly as it is.

The parse loop walks the columns of `list` with `i`, starting at 1, and builds one `VipLevel` per column. Within each column a local counter, currently `num`, starts at zero. It is bumped after each field is read: checkins, then roomBoost, then tier. Next come three rarity rows keyed by column 0, then levelUpCost and levelUpCostType. After those are three low|high rows, where a blank or missing cell still advances the counter. The counter then passes through three calls to `ParseRequirements`, which returns the new position each time. The loop ends by collecting tips until the first blank cell or the end of `list`. All of that positional logic hangs on one variable whose name hides its meaning. `list[num][i]` reads as two opaque indices, not as "row, column".

The fix is simply to call it `row`. I am keeping the structure as it is. The cursor pattern with explicit increments is easy to follow once the name carries meaning. Swapping it for named row constants or a lookup by the header in column 0 would change how the sheet is interpreted. For example, the blank-cell `continue` path and the tips loop depend on sequential advancement. That would be a behavioural change, not the clarity fix being asked for. Renaming `i` to something like `col` is tempting. I am leaving it alone to keep the edit narrow, and `i` is at least the conventional loop index.

The rename has to cover every use inside the loop body. That includes the reads like `list[row][i]` and `list[row][0]`, and the bounds check `i >= list[row].Count`. It also includes each increment, the argument and assignment around each `ParseRequirements` call, and the tips `for` header and its body. Missing one would either fail to compile or, worse, if some other `num` were in scope, silently read the wrong row. So I will check that no other variable named `num` exists in the enclosing method. The delegates passed to `ParseRequirements` do not capture the counter, so they need nothing. `ParseRequirements` takes the value as a parameter, so its own parameter name is independent. I may want to give it a matching name for consistency, but that is optional. The comments about the three rarity rows and the blank low|high cell stay accurate.

Edge cases are unchanged by construction. These include a short row where `i >= list[row].Count`, an empty string cell, and the tips loop stopping at `list.Count`. The order of reads and increments stays identical, so each field comes from the same row as before.

A test should load a representative sheet and assert the parsed `levels` field by field. It should cover checkins, roomBoost, tier, per-rarity xp, levelUpCost and levelUpCostType, and low/high including a level with a blank low|high cell. It should also check the three requirement lists and the tips. Comparing against results captured before the rename pins down that nothing shifted by a row.